The item history view only reads a version's title and fields from envelopes of one particular format. A version sealed under its vault key shows up as a blank "Saved version" with empty fields, and revealing its password shows nothing useful. This affects the history loaded from the local database, the history page fetched from the server, and the entry added after a restore. Users need to see what each past version actually contained, and the password it held, before they decide to restore it. Whenever the vault key is available, these versions should open and display their own contents.

Today `FromProtocol`, `FromLocal` and `FromOp` all pass only the raw envelope to `ReadFields`. That method opens an envelope only when its first byte is 2. Any other envelope, including an empty one, gets empty `ItemMetadataFields`, so the list shows it as "Saved version". `TryReadPassword` in the view model has the same limit. The cause is that this type has no way to open a version under its vault key. The code that can unwrap the vault DEK and open an envelope lives in `VaultImportExport`. There it is folded into reading the current item's metadata, returning a bool plus fields.

I don't want `HistoryVersionEntry`, a plain static model, to take a DEK or the database. Instead, I'll give it a small delegate: given an item id, an epoch and an envelope, it returns an `ItemPlaintext` or null. Each factory takes that delegate as an optional argument and hands its result to `ReadFields`. When something opened, the metadata is read from the plaintext, which is disposed straight away. When nothing opened, the existing first-byte path runs unchanged, so callers that pass no opener behave as before. `FromOp` must not call the opener when the envelope is null. If `ItemId` is missing it passes `Guid.Empty`, matching how that field is already defaulted.

Around this type, several things have to change. `VaultImportExport` needs a public method that opens one version by vault, item, epoch and envelope, and returns null on a missing vault, a missing key or a crypto failure. The existing metadata reader can be rebuilt on top of it. `HistoryViewModel` takes the opener and passes it to every factory and to `TryReadPassword`, which reads the password from the plaintext first. `AppShell` creates the import/export object, closes over the vault id in the opener, and disposes it when the view closes. It can then also ask the sync host to fill in the server page, since those entries now open too.

Tests should cover four things. An opener that returns plaintext drives the fields. An opener that returns null, or no opener at all, gives the old result, fields included. A null op envelope never calls the opener. The returned plaintext is disposed after reading. Password reveal should show the opened version's own password.